The IntegracoesBancarias enumerations are now grouped under an `Enumerados` type instead of a namespace. This file still imports them as a namespace, so it no longer compiles. It needs to keep using the enumerations by their short names and build cleanly again.

This file imports `Jalritor.ERP.Dominio.RegrasDeNegocio.Financeiro.IntegracoesBancarias.Enumerados` with a plain using directive. That only works while `Enumerados` is a namespace. Other files are changing the same way for the Financeiro, Agrotoxicos, AssinaturaEletronica and ConciliacaoBancaria `Enumerados`, which tells me those are now types that hold nested enums. The compiler rejects a namespace-style using on a type, so this file breaks even though its code did not change.

I could write `Enumerados.X` at every use, or add an alias, but both touch many lines for no gain. A `using static` directive on the same name brings the nested enums into scope, so the rest of the file stays as it is and the fix matches the sibling files. Behaviour does not change at all.

One risk is a name clash if another statically imported `Enumerados` in this file defines an enum with the same name. I still need to check for that. The real test is that the project compiles and every enum reference here still resolves to the IntegracoesBancarias one.